Saving settings writes the debug value into the UPDATE text through the local escape helper. Debug values containing quotes or other special characters can end up stored differently from what was entered. When no debug value is set, what gets written is unclear. The debug value should be stored exactly as given, with a missing value stored as an empty string.

Right now the settings save builds one UPDATE with no WHERE clause. It splices every column, debug included, into the SQL string, all but usesexchange after passing through escape. So the stored value depends on how escape handles quoting, and a null _debugValue depends on how escape treats null. I'd rather the debug value never becomes part of the SQL text. I'll bind it as @debug and pass it through the ExecuteModificationQuery form that takes an ArrayList of alternating name and value. That is the same shape the job cleanup test and the requirement lookup use, and System.Collections needs importing. A null probably wouldn't bind cleanly, so I coalesce it to string.Empty.

The other columns except usesexchange still go through escape and probably deserve the same treatment later. I'll check that the ArrayList overload accepts a parameter inside an UPDATE. A test should save a debug value containing an apostrophe, read it back unchanged, and confirm that a null debug value reads back as empty.